The RabbitMQ managers need to move to the newer major version of RabbitMQ.Client. Against that version the code no longer compiles. The heartbeat setting now takes a time span instead of a plain number, and message bodies arrive as read-only memory rather than byte arrays. Worse, the body is only valid while the delivery handler runs synchronously. Consumers must still decode every message correctly, republish it intact on retry, and keep the 10-second heartbeat.

Right now `ConnectionFactory.RequestedHeartbeat` is assigned the integer 10, and the consumer's `Received` handler reads `deliverEventArgs.Body` directly in two places. The first is inside a `Task.Run` that runs `Encoding.UTF8.GetString`. The second is much later, in `TryRequeue`, after several awaits. In the new client `Body` is `ReadOnlyMemory<byte>` and the buffer is lent only for the synchronous part of the handler. Both uses happen after an await or on another thread, so they could read memory the client has already reused. Fixing only the types would give garbled content or a corrupted republished copy.

For the heartbeat I'll use `TimeSpan.FromSeconds(10)`, which keeps the same interval. In the handler I'll copy the body into an array with `ToArray()` right after declaring `item`, before any await, and use that copy for decoding and for the requeue. Copying once up front is better than calling `ToArray()` at each use site, because the later call would already be too late. The other manager also reads `rmqMessage.Body` and needs the same type change. I'll make it call `ToArray()` at its use sites, though I probably need to check whether its body reaches those points after an await too. Tests against a real broker should pin down two things. A non-ASCII text ("привет") must arrive intact. A message retried with `false` must come back with the same content before it is acked.